The application start-up code reads several config switches into local variables whose names don't say what they mean. The "Manage User" setting lands in a variable named as if it were about an internal database. The presence of the "external URL" and "v5 URL" settings lands in booleans named like URLs (webserviceApiClientURL, api2URL). Anyone reading the GlobalContext construction has to trace each name back to its config key to learn what it controls. The locals should be named after what each setting enables, with no change to behaviour, config keys or the order of arguments passed to GlobalContext.

At start-up the method reads a series of AppSettings and passes them, in order, into the GlobalContext constructor stored in Application["global state"]. Most locals are well named, such as userEmailEditable and userPinAllowed. Three are not. The "Manage User" flag is read into appUseInternalDatabase, which describes a supposed implementation detail rather than the setting itself. The two checks that test whether "external URL" and "v5 URL" are non-empty produce booleans but are called webserviceApiClientURL and api2URL, so they read like URL strings. Someone scanning the long constructor call cannot tell that these are availability flags.

I plan to rename them to userManageAvailable, oldProvisioningAvailable and v5ProvisioningAvailable. The first matches the "Manage User" key. The other two state that each provisioning path exists only when its URL is configured, and the "v5" in the name ties to the "v5 URL" key. I considered changing the GlobalContext parameter names or the config keys instead. Renaming the keys would break existing deployments' configuration, so I'm keeping the change local. The same goes for the constructor: I still need to check what its parameters are called, but this rename doesn't depend on them.

The important constraint is positional. GlobalContext takes a long list of same-typed bools, so swapping two arguments would compile silently. I will keep every argument in exactly the same position and only replace the identifiers at the two call-site lines where they appear. The expressions themselves stay the same: Convert.ToBoolean with a "false" default for "Manage User", and String.IsNullOrEmpty negated for the two URLs. I'll leave the "test" guard on externalURL and the later ApiConfig parsing alone.

The same cleanup pass touches other files with similar renames, and none of them should change behaviour. Examples are handleB to handleBytes, bServerIndex to failover in APICallInner, the IsII5or6 typo fixed to IsIIS5or6, and ACTION_AUTOMAGIC to ACTION_AUTOTOKEN. The property rename is public, so any page or markup that binds to IsII5or6 needs a search and update, or the build will catch it. The constant keeps its string value "autotoken", so request handling doesn't change. The unused keys and k2 fields can go once a search confirms nothing reads them.

Testing should pin down that GlobalContext receives the same values as before for a given configuration. Useful cases are "Manage User" absent (false), "external URL" empty (false) and "v5 URL" set (true). The test should then check the matching properties on the context. A compile pass alone won't catch an argument-order slip, so an assertion per flag is worth having.